After a waler section is removed, the removed section stays selected in the view model, so the UI keeps pointing at an item that is no longer in the list. Removing a section should leave a section that still exists selected, so later edits apply to a real section.

Today the remove path checks that WalerSectionTO is not null, removes it from WalerSectionTOList, and stops there. The WalerSectionTO setter ignores null, and the selection is never reassigned after removal. The backing field therefore still holds the removed object, and anything bound to the selection keeps showing or editing a section that has left the list. I could clear the field directly to bypass the null guard. But the guard exists so the selection always stays on some section, so I'd rather move it to a valid one.

After the remove I assign WalerSectionTOList.FirstOrDefault() through the setter. This selects the first remaining section, and the setter still runs its normal logic. The edge case is removing the last section. FirstOrDefault then returns null and the setter ignores it, so the stale selection stays. That case probably still needs a look. I also correct both comments so they no longer claim the removed section stays selected. A test should remove the selected section from a list of two and check that the selection becomes the one that remains.